The test class that checks each game job still ties itself to a numbering scheme. Its summary points readers to shared/jobs.md, and every test method starts with a code such as J1_, J6a_ or J9_ taken from that document. Outside that document the codes mean nothing. They clutter test runner output, and if the list is ever renumbered or dropped, the tests will point to entries that no longer exist. The tests should be named only by the behaviour they assert, and the class summary should describe them as the game's jobs. Every test must keep the same body and assertions.

The Jobs class inherits from Game and holds one xUnit [Fact] for each job. Each method name has two parts: a document code (J1_ through J9_, with J6 split into J6a_ to J6g_) and a descriptive phrase such as AboutButtonLoadsAboutOnlyWhenTouched. The class summary says "One test a job of shared/jobs.md". The tests themselves do real work. They drive scenes like Menu, DHR, DHR2, DHR3 and Highscore with scripted input and check outcomes like Application.loadedLevelName, sprite names, positions and uploads. The prefixes add nothing to that.

The prefixes cause two problems. They make the tests depend on an outside document's numbering, so any renumbering or removal there leaves misleading names here. They also make test output harder to read, because xUnit shows the full method name and the useful part comes after an opaque code. The descriptive phrases already state what each job must show, so the codes carry no extra meaning.

So I am dropping the prefix from every method and keeping the rest of each name exactly as it is. In the summary, "of shared/jobs.md" becomes "of the game". I considered turning the codes into xUnit traits or DisplayName values to keep a link to the document. That would keep the very coupling I am trying to remove. I also considered rewording the phrases, but they are already accurate, and leaving them alone keeps the change mechanical and easy to review.

Removing the codes also removes the letters that grouped the J6 sub-tests. Those seven tests no longer share a marker, but they still sit together in the file, and their names (StartAreaArmsTheTaskOnceAndPlacesTheTarget, HitAdvancesTheMonsterFiresTheRocketAndUploads, ReleaseAwayFromTargetAndStartAreaIsAMiss, and the others) describe each case well enough. I need to make sure no two methods end up with the same name once the prefix is gone. Reading through them, every phrase is different, so the class still compiles. The shared arrays such as HitTarget and the Miss sequence, the comments inside the tests (the orthographic-size note, the 2 mm density note, the start-zone edge note) and every assertion stay the same.

This is the only code file that changes. Test names are sometimes used elsewhere, for example in CI filters using a pattern like J6*, in scripts, or in shared/jobs.md itself if it lists these method names. I still need to check for such references, since a filter keyed on the old prefixes would quietly match nothing. Nothing calls these methods by name from code, so there is nothing else to update in the source.

No new test is needed. The check is that the suite still builds, that it finds the same number of facts as before, and that each one passes as it did, now reported under its plain descriptive name. If a test count changes, that would mean a method was lost or duplicated during renaming.